The S3 folder download action leaks its S3 client and mishandles being stopped. When the user stops a download, the action returns while the transfer may still be running in the background, so files can keep arriving after the action reports the abort. Early exits, such as a missing local folder, also leave the client undisposed. Progress reporting for a folder that holds only empty objects produces a meaningless percentage. The action should release its client on every path, should not return from a stop while anything is still downloading, and should report a sensible percentage when there are no bytes to transfer.

Right now the download action creates a client and wraps only the TransferUtility in a using block. The client itself is never disposed, neither on the early return when the folder does not exist nor after the transfer. The comment in the polling loop already admits the bigger problem. When ActionStoppedByUser is seen, returning leaves the using block and disposes the transfer utility while the asynchronous transfer may still be running. The progress handler divides TransferredBytes by TotalBytes, and when TotalBytes is 0 that gives NaN or infinity before the int cast.

The transfer API here has no cancel call, so I can't stop it directly. What I can do is dispose the client it depends on. Its next request then fails, so it ends after the file in progress. Then I wait on asyncResult.AsyncWaitHandle so nothing is still downloading once the action returns. I'll also wrap the client in its own using around the TransferUtility, so the normal path disposes it too. A second Dispose at the end of that block after the abort should be harmless, though that is worth confirming for the SDK client. For the missing-folder return I dispose the client explicitly. The progress handler treats a TotalBytes of 0 as 100, because there is nothing to transfer.

The sibling actions need the same treatment: finally blocks that dispose the client in the create, delete and list actions, and the upload's using around its client. In the upload, the failed-abort branch should now return instead of continuing to poll. Its multipart lookup should match on keys starting with the prefix, since each file's key starts with it. Tests should check three things: a stopped download returns only after the transfer has completed, the missing-folder path disposes the client, and a TotalBytes of 0 reports 100.